In the cart, each product row's image and name do nothing when tapped, and the row still seems to offer an add-to-cart control, which makes no sense for something already in the cart. Tapping the image or name should open that product's details, and cart rows should not offer add-to-cart.

The cell's binding set already wires up the store-pickup image and the Change button, with its title and ChangeStoreCommand. ProductItemButton and bName get no command, so a tap on them goes nowhere. AddToCartContainer and AddToCartButton get no visibility binding, so they probably show whatever the layout gives them. That likely comes from a layout shared with product listings, where add-to-cart belongs. The fix belongs in this same binding set, next to the Change bindings. It should not go in a separate tap handler in the cell.

I bind both the image button and the name to the view model's ViewProductDetailCommand, so both open the same details. I bind both the container and the button to IsAddToCartVisible with BindVisible. Hiding only the button would leave the container's space in the row, and hiding only the container might not stop the button taking taps. I still need to check that the cart cell view model exposes ViewProductDetailCommand and IsAddToCartVisible, and that IsAddToCartVisible is false for cart rows. A core test should pin down two things. Executing ViewProductDetailCommand on a cart row should navigate to ProductDetailViewModel for that row's product. IsAddToCartVisible should be false for rows in CartViewModel.ListItems.